The Room EQ workflow can't be used right now. Load target, suggest PEQ, export to DSP and preview are all permanently disabled, whatever has been measured. Each action should become available once its prerequisites are actually met.

The trust flag on a saved room average is also wrong. It treats an attenuated mic level as fit for EQ and a high level as unfit. It should accept Good and High levels only.

Saving a correction as FIR Designer text, Galbevel CSV or generic CSV should keep working with the current target and export options.

Right now `CanLoadRoomEqTarget`, `CanSuggestRoomEqPeq`, `CanExportRoomEqDsp` and `CanPreviewRoomEq` all return a hard-coded false. The commands bound to them can never run, so the Room EQ path stops after capture.

The fix is to derive each flag from the state the view model already holds:
- Loading a target only needs a saved measurement, so it keys off `HasRoomEqMeasurement`.
- Preview needs a plan, so it checks that `_roomEqPlan` is non-null.
- Export needs a plan that actually has bands, so an empty plan does not write an empty file.
- Suggesting PEQ is the one with real prerequisites: the last RTA measurement is trusted and valid, the room average is ready, the measurement is trusted for EQ, a target is loaded, and the mic live band is acceptable.

I route that last check through `MeasurementTrustGateHelper.CanRoomEqPeqSuggest` rather than an inline boolean chain. That keeps the trust rules in one testable place, in line with the other gate helpers. A null measurement must fail the gate, so I compare `IsTrustedForEq == true` instead of dereferencing.

The trust mapping when the measurement is built is inverted. An attenuated mic reading means the signal is too low to trust the curve. A high reading is still usable for EQ. `IsTrustedForEq` should therefore be true for Good or High, not Good or Attenuated. Because suggestion now depends on this flag, getting it right matters more than it did while the gate was hard-wired off.

The target and export calls have probably drifted from the builder and enum they use. `RoomEqTargetCurveBuilder.FromPreset` now takes tilt, bass shelf and treble shelf values instead of headroom, pre-gain and trim. I pass all three as 0 dB so the target stays the plain preset on the room average's grid, and I update the comment to match. The export formats need the current enum members: `GalbevelFirDesignerPeqTable` for a .txt extension, `GenericPeqCsv` for filter 3, and `GalbevelDspPeqCsv` otherwise. I also need to check that whatever sets `_roomEqMeasurement`, `_roomEqTarget` and `_roomEqPlan` raises property-changed for these `Can…` properties. Otherwise the buttons won't refresh even with correct logic.

Tests should pin down:
- The suggest gate: false when untrusted, invalid, no room average, untrusted measurement, missing target, or a bad mic band; true only when everything holds.
- The mic-status mapping: Good and High are trusted, Attenuated is not.
- Export availability: it rejects a plan with zero bands.
- The export format choice: .txt takes precedence over the filter index.